The version read from the fetched content is wrong. It always keeps exactly three characters after the "<Version>" tag, so "1.10" becomes "1.1". When the tag is missing, it returns arbitrary text from the start of the content. The full version text between the tags should be returned, and an empty string when there is no tag, so version comparisons are reliable.

Right now, after `Pattern.Match(content)`, the code takes `content.Substring(m.Index + 9, 3)`. That skips the nine characters of "<Version>" and keeps three characters, which only works for versions exactly three characters long. "1.10" or "2.0.1" gets cut short. Also, `m` is never null, so a failed match still runs the substring from index 0 and yields characters 9–11 of whatever was downloaded. If the content is shorter than that, it throws, and the surrounding empty catch swallows it.

Counting characters is the cause, so I want the regex to do the work and read `m.Groups[1].Value`. That gives exactly the text between the tags and naturally returns an empty string on no match. This relies on `Pattern` capturing the inner text as group 1, which I still need to confirm in its definition. Tests should cover "1.2", "1.10", a longer dotted version, and content without the tag, which should give an empty string.